The parameter info popup no longer builds against the editor's listener contract. The editor's popups have each implemented that contract under their own member names (the member list, the infotip and the parameter info popup all disagree), and the parameter info popup still uses the old names and still registers itself through the old keyboard-processor calls. I want it to implement the single agreed set of notifications and register with the editor the same way the other popups do, with no change to when it hides, so the project compiles and all popups react alike to editor and form events.

The parameter info class implements ISyntaxEditorListener explicitly, with members named in a "Process…" style: ProcessMouseEvent, ProcessKeyDown, ProcessMouseLeave, ProcessMouseDown, ProcessMouseUp, ProcessMouseEnter, ProcessSelectionChanged, ProcessDocumentModification, ProcessResetKeyState, and a Modal property that returns hideOnParentFormDeactivate. Show calls AddKeyboardProcessor(this) at its end, after an early return on one branch, and Hide calls RemoveKeyboardProcessor(this). The member list and the infotip implement the same interface under other names again (HandleMouseEvent, OnMouseDown, Unload, OnReset, a HideOnParentFormDeactivate property). One interface cannot satisfy all three, so this needs settling.

The interface now has one definition. It has OnContextKeyTyping, HandleMouseDown, HandleMouseWheel, OnViewMouseHover, HandleLostFocus, OnSelectionChanged, OnDocumentTextChanging, OnSelectedViewChanged, Deactivate, and two methods rather than properties: IsActive and IsFormDeactivationMonitored. Registration goes through TrackFormActivation and UntrackFormActivation on the editor. The other two popups are being moved onto these names at the same time. This class has to follow, or the build breaks.

Most of the work here is choosing which existing body goes behind which new member, because the old names do not map one to one. The EditorViewMouseEventArgs handler, which returns false, becomes OnViewMouseHover. The key handler becomes OnContextKeyTyping. The empty EventArgs handler ProcessMouseLeave becomes HandleLostFocus. ProcessMouseDown, which acts only when the popup is visible, becomes HandleMouseDown. ProcessMouseUp, which only returns false, becomes HandleMouseWheel. The other EventArgs handler, which hides the popup when visible, becomes OnSelectedViewChanged. Selection and document handlers keep their bodies under OnSelectionChanged and OnDocumentTextChanging. ProcessResetKeyState, which hides when visible, becomes Deactivate, and that matches the interface's description of deactivating when the form is deactivated. I match on the argument types and on what each body already does, and I keep the bodies as they are so that behaviour does not drift during a rename.

Modal has to become a method, IsFormDeactivationMonitored, still returning hideOnParentFormDeactivate. I could keep a property and add a forwarding method, but the interface declares a method and an explicit implementation cannot satisfy it with a property, so a leftover property would only be dead code. IsActive is new to this class. Returning this.Visible is the obvious meaning, and it is what the infotip and member list return. I could route the new members through a small adapter object, but the class already implements the interface explicitly, so renaming in place is simpler and keeps the existing state fields (validTextRange, hideOnParentFormDeactivate) directly at hand.

For registration, Show calls TrackFormActivation where it used to call AddKeyboardProcessor. The early return before that call still means the popup registers only when it is actually shown. Hide calls UntrackFormActivation where it used to call RemoveKeyboardProcessor. Hide can run when the popup was never tracked, for example from Deactivate or OnSelectedViewChanged only when visible, but possibly from elsewhere as well. So UntrackFormActivation probably has to tolerate removing an unregistered listener, and I should check that. I should also check that Deactivate calling Hide, which then untracks, does not modify the editor's listener collection while the editor is iterating over it.

Tests should check the following. Showing the parameter info makes it tracked and IsActive true, and hiding it untracks it and IsActive turns false. Deactivate and OnSelectedViewChanged hide a visible popup. IsFormDeactivationMonitored reflects hideOnParentFormDeactivate. HandleMouseWheel and OnViewMouseHover return false. Selection and document-change handling still respects validTextRange exactly as before.